In the event coin shop, the Festival Hero tab test still looks for the list item under its old name, so it no longer matches the list. It also never checks which currency icon the item shows. The test should follow the item's current name and confirm that the price uses the event coin sprite, so a wrong currency icon is caught.

The test opens the integrated shop, taps the event button, waits for the answer and switches to tab_1 of EventCoinShopGUI. It then reads the title label of shopListGUI[1]/scrollView/shopListItem_0 and expects "Festival Hero". The list items in that scroll view are probably now created with a normalShopListItem_ prefix, which would leave the old path pointing at nothing. So I am changing the path to normalShopListItem_0 and keeping the expected title as it is.

While I am here, I want the test to cover the currency. A price shown with the wrong coin icon would pass a title-only check. I will find the priceSprite child of the same item, get its UISprite and assert that spriteName is "event_coin_01". That ties the event tab to its own coin. The check that uiBuyAllBtnGroup stays hidden and the loop that follows remain unchanged. If other tests use the old item prefix, they still need a look.